When a particle is spawned partway through a frame and its catch-up age already carries it past its first key frame, the particle is dropped. It should instead move on to its next key frame, as a live particle does. Today short first key frames make sub-frame spawns vanish, so emission looks thinner or patchier at low frame rates.

Right now, after InitParticle and the first NextKeyFrame, the spawn code calls ProcessLifeTime with emitCount, the particle's leftover time in the frame. If that returns false, the particle is not counted and the next spawn overwrites its slot. So any particle whose first key frame is shorter than its catch-up time disappears, even though it still has later key frames to live through. A live particle that crosses a key frame is probably moved on through NextKeyFrame instead. The spawn path should behave the same way.

My plan is a small loop. While ProcessLifeTime returns false and NextKeyFrame returns true, I call ProcessLifeTime again with 0. I am inferring that ProcessLifeTime keeps the leftover time itself, so passing 0 applies only that remainder and adds no new time. The slot is dropped only when NextKeyFrame ends the particle. StepParticle and the count increment stay as they are. The other emitter variants have the same spawn block and need the same edit. A test should pin down two cases: a spawn whose age skips several short key frames lands in the right key frame, and a spawn whose age runs past its last key frame is still not counted.